The bundled speech engine's native-library resolver compares the requested library against a hard-coded "sherpa-onnx-c-api" string. If the binding's library name ever changes, the resolver silently stops matching and speech fails to load. The resolver should follow the binding's own declared library name.

Right now the static constructor of BundledSpeechEngine registers a DllImport resolver on the OfflineTts assembly. The resolver returns a handle loaded from the "speech-runtime" folder under AppContext.BaseDirectory, but only when the requested name equals the literal "sherpa-onnx-c-api". Otherwise it returns IntPtr.Zero and leaves the default lookup in charge. The literal duplicates a name the binding already declares. If the two ever drift apart, nothing fails at compile time. The resolver just falls through, and the runtime probes the wrong places.

I'll compare against Dll.Filename, which is probably the binding's own constant for the import name. That way the match and the P/Invoke declarations stay tied together. I'm keeping the ".dll" suffix and the "speech-runtime" path as they are. The same cleanup of inline literals into named constants is happening elsewhere in this pass. A test should confirm that Prepare still loads the runtime from the speech-runtime folder, and that names other than the binding's still resolve to IntPtr.Zero.